When a document is added through the screen, the row stored in FILE_INDEX does not reliably get the intended document type. The DocumentBrand values rely on declaration order, so converting a brand to a number yields the wrong code. A main document should be stored with DOC_TYPE 1, and the screen test should confirm this.

The DocumentBrand enum today is declared with no explicit values, so its members count from zero in declaration order: ATTACHEDFILES is 0, SPECTERDOCS is 1, DOCUMENT is 2, and so on. Wherever a brand is probably cast to an integer and written as DOC_TYPE, the stored number does not match what the database expects. The fix is to give each member its fixed code, with Blank 0, DOCUMENT 1, CORRESPONDENCE 2, TRANSMITTAL 3, SPECTERDOCS 4, OUTLOOK_MAIL 5, ATTACHEDFILES 6 and Vendor 7. I keep the member order as it is, because reordering or renaming members would touch every caller, while explicit values keep the names and change only the numbers. I still need to check whether anything stores or compares the old ordinal values, such as persisted data or code that uses the default value, because Blank now becomes the zero default.

For the test, the screen path already checks DOC_NO, GENO_KEY, ORDER_ID, the original file name and the vault contents. I will also select FI.DOC_TYPE in the same join and assert that it equals 1, the DOCUMENT code. This pins down the mapping from the screen to the stored type, so a future change to the enum values fails the test.